The pointer casts around the device context lookups and the engine's type-to-relations cache are cluttered with redundant double casts. A pointer is first cast to void* and then to the real target type, as in (NreApiContextWrapper*)(void*)bpf(...). The intermediate step adds nothing, makes the unsafe code harder to read, and hides which conversion is actually meant. I want these casts reduced to a single direct conversion to the intended pointer type. Behaviour must stay exactly the same, including the lazy creation of the context and the null results.

Today, GetContextWrapper reads a device's context with bpf and casts the result through void* before turning it into NreApiContextWrapper*. This happens both on the first read and on the re-read after cay has stored a newly created context. The registration and lookup paths for the type-to-relations dictionary follow the same pattern. They take the engine from bov through void* into NreRuleEngine*, and cast the wrapper returned by GetContextWrapper through void* into NreApiContextWrapperForEngine*. In C#, a cast between two pointer types is already a plain reinterpretation, so the void* hop does no work. It is noise, and it makes a reader wonder whether some different conversion was meant.

The fix is to drop the intermediate void* so each site reads as one explicit cast to the target pointer type. An alternative would be to give bpf and bov more specific return types so no cast is needed at all. That would reach into other callers and change signatures, which goes beyond a readability cleanup. I keep the explicit casts and only collapse them. Because C# allows a direct cast between any two pointer types, the generated conversion is the same. The null checks on wrapper and engine keep their meaning, and so does the create flag passed to GetContextWrapper.

For edge cases, I need to keep every path intact. When bpf returns null, the code allocates a new wrapper and stores it with cay. The method then re-reads the context, so the caller still gets the instance the device actually holds. When creation is not requested, a device without a context still yields null. Lookups still return null if there is no engine or no earlier registration. None of these conditions change; only the cast expressions do. I should also confirm that each source expression is really a pointer and not an nint or handle type. If any were an integer, removing the void* step could change how the expression compiles, so it is worth checking each return type.

The same redundant pattern shows up in other files, for example in the device accessor on the source object and in the property rank and length helpers. Those should be cleaned up in the same pass so the codebase stays consistent. Since nothing observable should change, existing tests cover most of this. A focused test would pin down three things. Requesting a context with creation returns a non-null wrapper, and requesting it again returns the same pointer. Requesting without creation on a fresh device returns null. Registering a type and then looking it up returns the stored relations, and a lookup before any registration returns null.